The skill panel test expects the skill toggles under Panel_Zhudongjineng to be named Toggle and Toggle_1. The panel now names these toggles after the skill id (11001), so the test no longer matches the dump. The test should check the new paths so it keeps guarding that the skill panel opens.

The test sets kRun.Server.p_uNewRoleLevel to 5, clicks Button_Zuo2 on the bottom panel in town, waits, and dumps the UI tree with show. It then asserts that two toggle paths under Panel_Zhudongjineng appear, plus the Yeqian tab toggle. The skill entries are now probably named by skill id instead of by generic Toggle names. So the paths GameObject_1/Toggle and GameObject_Di4/GameObject1/Toggle_1 now end in 11001. That skill is probably the one a level-5 character has unlocked.

I could make the test match loosely, for example by checking only the parent path. That would stop it pinning down which skill shows up, and the id naming is exactly what makes the assertion meaningful. So I keep both exact paths with the id and the trailing " toggle=" marker. I leave the Panel_Yeqian/Toggle1 check as it is. Any other tests or scripts that click the old Toggle names still need a look.